When a user starts a screen capture from the chat window and cancels it without selecting a region, the capture handlers still try to insert the missing image into the send box. Cancelling a capture should leave the message untouched and not fail.

There are two screen-capture handlers. Each one sleeps for 500 ms, opens a CaptureFormOutside with true, and shows it modally. Afterwards it passes lt.Image straight to exRichTextBox_send.InsertImage. When the user dismisses the capture form without choosing an area, lt.Image is probably null. InsertImage then receives null and will likely throw or insert something broken. The second handler also restores WindowState to Normal, and it should keep doing that after a cancel.

The narrowest fix is to guard the insert in both handlers with a null check on lt.Image and leave the surrounding flow as it is. That way the window still restores and the send box still gets focus. I could check the dialog result instead, but I don't know whether CaptureFormOutside sets one reliably. The image itself is what InsertImage depends on. A test should cancel the capture in both handlers and confirm there is no exception, the send box content is unchanged, the window is restored, and focus returns to the send box.